The worksheet drawing writer calls item methods with opaque names: method_34, method_23 and method_11. A reader cannot tell from these that the code is checking whether an item is a formula cell, fetching its object id, or deciding whether an object record follows. The same methods are used in other parts of the codebase too. I want them to have descriptive names throughout, so the writer reads plainly and later changes to record layout are less error-prone. Behaviour and output must stay exactly the same.

In this writer, method_34 decides whether an item is written with WriteCellValue instead of going down the generic path. Elsewhere, a comment notes that when method_34 is true the item must be a FormulaCell, or the cast throws, so I am renaming it IsFormulaCell. method_23 supplies the entity index passed to PacketBuilder.WriteEntityHeader and stored into page-break and revision fields elsewhere, so GetObjectId fits. method_11 gates WriteObjectRecord, together with the chart check, and in the size computation it adds 8 bytes, so HasObjectRecord describes it.

I am renaming the methods rather than adding wrapper methods beside the old names. Wrappers would leave two names for one concept, and the obscure names would keep showing up in new code. A plain rename keeps every condition identical. The chart clause stays an OR, and the branch order in the group, formula-cell and fallback dispatch does not move. Comments that still mention method_11 or method_34 by their old names need updating where the renamed methods are meant. method_18 is not part of this change, so its comment stays as it is.

Every call site across the project has to move together, or the build breaks. That includes the converter, the records size calculator, packaging, and the graphics record writer. Related renames in neighbouring files, such as kvf, kzd and the layout setters, go in the same sweep. A test should check that the worksheet bytes written before and after are identical for a sheet with groups, formula cells, charts, and items both with and without object records. It should also check that the computed record sizes still match the bytes written.